The Artigo service's GetCatArtigo and GetPrdArtigoVarianteValor queries are not covered by the test that checks a query reads back an inserted row. We want both covered, so that a projection that drops or mismaps a field such as DescArtigo or DescAtributo fails a test.

QueryReadsTheInsertedRow is a parameterized test. Each TestCase gives a domain service type, a query name, a field and an expected string. The test builds the service with Activator.CreateInstance and Program.Headers(), and presumably runs the named query and compares the field with the expected value. Promocao, MobileDatabase and NotaFiscalSerie already have cases. The Artigo service has gained GetCatArtigo and the GetPrdArtigoVarianteValor query, which projects from PRD_ARTIGO_VARIANTE_VALOR through TCS_ATRIBUTO and PRD_ARTIGO, but neither has a case yet.

Adding two TestCase attributes is the right move, rather than a separate fixture, because the test is already generic over service, query and field. I pick DescArtigo with "Camiseta lisa" and DescAtributo with "Azul". DescAtributo comes from the joined TCS_ATRIBUTO, so the case also proves the navigation is translated. The seed data still needs checking: it has to insert an article whose description is "Camiseta lisa" and an attribute described "Azul". CatArtigo is keyed per brand and sales channel, so it probably also needs matching PRD_ARTIGO_BANDEIRA and PRD_ARTIGO_CANAL_VENDA rows before a row comes back.